Diagnostic event lists fail to parse when an event's text contains an '=' sign. Each entry is "number=text", but any further '=' in the text truncates it or breaks parsing. The full text after the first '=' should be kept as the event's description.

Right now each item in the diagnostic events string is split on _DelimeterNameValue with no limit. strings[0] goes through Convert.ToUInt32 and strings[1] becomes the event text. If the text itself contains '=', every piece after the second one is thrown away. So "5=a=b" gives the event text "a" instead of "a=b". The number is always the first field, so the clean fix is to split into at most two parts. Everything after the first delimiter then stays whole as the text. I'd rather do that than rejoin the leftover pieces or hunt for the first '=' by hand, because a split with a count is shorter and keeps the existing strings[0] and strings[1] indexing.

The edge cases stay as they are. A missing '=' still throws on strings[1], and a non-numeric number still throws in Convert, and the comment should say both. An empty text after '=' gives an empty string. Tests should check that "5=a=b" produces number 5 with text "a=b", that a plain "3=x" still parses, and that a missing '=' still throws.